When a player donates a troop to a territory during the world war and then switches the donate window to another territory before the server answers, the answer is applied to the wrong territory. The pending donation counters are lowered on the newly selected territory, not the one the troop went to. The original territory keeps a phantom pending count, and its dot and slot refresh against the wrong place. The server's answer should always release the pending donation from the territory it was sent for, whatever the window is showing by then.

The donate handler sends WorldWarDonateTroop with the window's current m_territoryID and passes a callback. When that callback runs, it reads m_territoryID and m_territoryName again. It uses them to lower pendingTroopDonationsByTerritory and pendingTroopDonationsByTerritoryAsPop, to look up the dot via GetDot, and to call worldWarWin.UpdateSlot. Those fields are the window's state, and they change when the window is pointed at another territory. So a slow answer can decrement counters on the wrong key. TryGetValue guards the lookups, so the decrement may silently do nothing for a territory that has no entry. The original territory's counter then stays stuck above zero.

The fix is to copy the ID and name into locals right before the server call and have the lambda capture those. I could pass them through the server call instead, but the callback signature only carries a success flag, so capturing locals is the smallest change. tm and troopType are already locals, so they are fine. The failure and retrain path must use the captured name too: GetDot picks the dot, and UpdateSlot refreshes the slot the troop was meant for. I'm leaving UpdateSlots as it is, because it refreshes the window's own current view. Whether the failure message logic should depend on the old territory probably needs a look, but it only checks territoryInfo, which now comes from the captured name.

The test should start a donation that blocks on the server. It should then switch the window with UpdateTerritory to a second territory owned by the same clan member, release the answer, and assert two things: the original position's pop counter drops to zero, and the original ID's counter is zero. The stubbed answer has to return a real status so the callback actually runs.